When I press Back while the help screen is open, part of it stays on screen, such as the help background or the piano pop-up. If I open Help again, it doesn't start from the first page. Back should always return to a clean main menu, with nothing left over from the submenu I was in.

Today the "Back" button is wired in the menu table to `BackEvent` on `MainMenu`. That method only undoes the single submenu named in `lastMovedMenu`, by running that coroutine with false. It then calls `moveMainMenu(true)`, `MenuAnim(true)` and `TitleSelector(0)`. Help paging and help pop-ups probably aren't tracked through `lastMovedMenu`, so the help background, `popPiano` and the current help page all survive Back. I could extend `BackEvent` to close help and reset its pages, but that would repeat reset logic the menu already has. Pointing Back at `Start` probably rebuilds the initial menu state in one place, which is simpler. With that, `BackEvent` has no purpose and I drop it. I still need to look for any other reference to it by name, for example in scene wiring or message strings.

The risk is that `Start` may not be safe to run more than once. It could re-register things or restart coroutines, so I need to check that. Back from the other submenus, such as difficulty or duel chapters, must keep working, because the existing flow clicks Back and then OnePlayer. The test should open Help and show a pop-up, then press Back. It should then check that neither `HelpIPadBkg` nor `popPiano` is shown. Finally it should reopen Help and check that the background is visible and `help2a` is not.